The Edit item of the connection command on the sources list does not run the list's own edit action. It opens the edit directly, so the two ways of editing a source can behave differently. Editing a connection from that command should behave exactly like the list's edit command.

Right now EditConnectionCommand's action calls the private Edit(source) directly. That bypasses EditCommand, the list's edit command. Whatever EditCommand adds on top of Edit is skipped when the user edits through the connection command. That could be extra handling, or a behaviour a host supplies or replaces, which I still need to check. The fix is to have the action call EditCommand.Execute(source). I prefer that to duplicating Edit's logic or making Edit wider, because it keeps one editing path.

The predicate stays as it is: only IDataSource items can be edited, and catalog definitions can only be deleted. Calling Execute probably does not consult EditCommand's own CanExecute, so I need to look at what EditCommand checks. A test should confirm two things. Running EditConnectionCommand on an IDataSource goes through EditCommand. A non-IDataSource source still cannot execute it.